The editor's form code names its toolbar click handlers after designer defaults (toolStripButton1_Click, toolStripButton1_Click_1, toolStripButton2_Click_1, toolStripButton26_Click and so on). Nothing in those names says which button they serve, so it is hard to tell which handler does bold, which does lists or alignment, and which does undo, cut or paste. I want the handlers for bold, ordered and unordered lists, undo, redo, cut, copy, paste, new article, background image and emoticons named for what they do, and the numeric _1/_2 suffixes gone. Every toolbar button must behave exactly as it does now.

Right now the form's toolbar handlers carry the names the designer generated. Some buttons were renamed afterwards, such as setFontBold, setParaOrderedList, setParaUnorderedList, insertEmotion and insertBackGroundImage, but their handlers kept names like toolStripButton1_Click, toolStripButton1_Click_1, toolStripButton2_Click and toolStripButton26_Click. Several method names differ only by a trailing _1 or _2: toolStripButton1_Click, _Click_1 and _Click_2 all exist. Most of these bodies are nearly identical, each guarded by webBrowser1.Document != null && curEditMode == editMode.Edit, so the body gives little clue either. One exception is the new-article handler, which carries a //新建文章 comment.

My plan is to rename each handler after its purpose or its control. The bold handler becomes setFontBold_Click, and the list handlers become setParaOrderedList_Click and setParaUnorderedList_Click. The emoticon, background-image and new-article handlers become insertEmotion_Click, insertBackGroundImage_Click and newArticle_Click. Undo, redo, cut, copy and paste become undoButton_Click, redoButton_Click, cutButton_Click, copyButton_Click and pasteButton_Click.

The alignment buttons are different. The controls themselves are still called toolStripButton2, toolStripButton3 and toolStripButton4 (左对齐, 居中, 右对齐). Renaming those controls would spread into the designer fields and anything else that refers to them, so I keep this change to handler names. Their handlers only lose the _1 suffix and become toolStripButton2_Click, toolStripButton3_Click and toolStripButton4_Click. Likewise, toolStripButton1_Click_2 becomes toolStripButton1_Click.

That reuse is the real hazard. Three of the short names (toolStripButton1_Click, toolStripButton2_Click, toolStripButton3_Click) already exist today for the bold, unordered-list and undo handlers, and after the rename they belong to different buttons. toolStripButton4_Click is the redo handler today and becomes right align. If any subscription in the designer file keeps an old name that is now reused, it still compiles but silently binds the button to the wrong action. The other renamed handlers have no such cover: a stale reference to them simply fails to build. So every Click += line has to be updated together with the method renames. That covers setFontBold, setParaOrderedList, setParaUnorderedList, the three alignment buttons, insertEmotion, insertBackGroundImage, and the undo, redo, cut, copy, paste and new-article buttons. I also need to find which button uses the handler that becomes toolStripButton1_Click and confirm it points there.

The designer subscriptions are the obvious place to update, but other references still need a look. Code might call a handler directly or assign one to the editModeClickEvent delegate field e1. Any such use must follow the new names too. The method bodies, including the edit-mode guard and the comments, stay as they are.

A compile error catches stale references to names that vanish, but it cannot catch a binding to a reused name. Verification therefore has to exercise behaviour: in Edit mode, click each affected button and check that it does its own job. Bold should bold the selection, and the two list buttons should produce a numbered and a bulleted list. Left, center and right should align the paragraph accordingly, and must not make an unordered list or run undo or redo. Undo, redo, cut, copy, paste, new article, background image and the emoticon panel should each still work. In Browse or Code mode the formatting buttons should still do nothing.